When the database connection mode is "1", saving a card payment method sends @id as an output-only parameter seeded with 0. The record's existing id never reaches the procedure, so updates in that mode likely target the wrong row or none. The existing id should be passed in, and the id the procedure returns should still be read back.

Today, when ConexaoSql.SetarConexao equals "1", the command adds @id with AddWithValue seeded with 0 and marks it ParameterDirection.Output. In every other mode it adds @id as an input of SqlDbType.Int holding model.IdFormaPagamentoCartao. An Output parameter sends no value to the server, so under mode "1" the procedure never learns which card payment record it is handling. That probably breaks updates, while inserts only work because they rely on the returned id. Making the parameter InputOutput and seeding it with model.IdFormaPagamentoCartao fixes both cases. The procedure gets the real id for an update and can still write back a new id for an insert.

I'm keeping the existing mode split instead of collapsing it into the plain input branch. The other mode apparently expects a pure input. Code further down probably reads @id back after execution, and I'll need to confirm it still does. The explanatory comment above the branch has to say input/output instead of output-with-0.

A test should run under mode "1" with a nonzero model id and assert that the existing row is updated. A second test with id 0 should assert that a new id still comes back.